The pirate cannon skill still uses the old call forms: it passes an explicit effect sound type when playing its fire sound, and it writes action types as `Skill.ActionType.X`. The pirate skill and the new skills (frog, defense totem) use the simpler forms. The cannon skill should match them so the skill code reads and compiles the same way everywhere.

In `SkillPirateCannon`, firing calls `SoundManager.Play` with `ability.GetSoundSkillFire()` and also `SoundManager.Type.Effect`. The attack and rotate checks and calls on `actionManager` spell out `Skill.ActionType.Attack` and `Skill.ActionType.Rotate`. `SkillPirate` is moving to the single-argument `Play`. `SkillFrog` and `SkillDefenseTotem` write plain `ActionType.Die` and `ActionType.Move`. Since the class derives from `Skill`, the nested `ActionType` resolves without the prefix, so dropping `Skill.` changes only how the code reads. For the sound call, I'm assuming the one-argument `Play` either defaults to the effect type or now works out the type itself. I still need to check `SoundManager` to confirm the default is effect. If it isn't, the cannon sound would be routed or volume-controlled differently.

The behaviour must not change. The rotate runs before the attack, the same arguments go to `AddArgument`, and the sub-state still moves to `ProcessActionStart`. I won't restructure anything else. A test should check that firing the cannon still plays its fire sound on the effect channel and logs the attack damage, and that the early-return guards on `IsAction(ActionType.Attack)` behave as before.